The Defender class has redundant casts that make the code noisier than it needs to be. One is a doubled float cast on the difficulty value when setting Proximity. The other is a float cast on an int random value passed to a Vector3. We want them tidied up without changing behaviour, to match the same cleanup happening in the goalkeeper AI.

Right now, setting skills.Proximity casts difficulty to float twice. The penalty-setup code casts UnityEngine.Random.Range(-3, 3) to float before handing it to the Vector3 constructor. Both casts are dead weight. The inner float cast already makes the outer one a no-op. The int result of the int overload converts to float on its own when it goes into the Vector3 parameter. I'm keeping the int overload on purpose. The comment says it yields -3 to 2, and switching to the float overload would change the spread of wall positions. So I'm only dropping the explicit cast, and the argument still resolves to Range(int, int).

The goalkeeper AI gets the same treatment elsewhere: redundant "as Stadium" and "as Ball" casts, and float casts on Random.Range. For that reason I'm not hunting for other patterns in this class. A test would only need to confirm behaviour is unchanged. The penalty x stays an integer between -3 and 2 inclusive with y 0.2 and z 37, and Proximity matches its earlier value for each difficulty.